In the cutting logic, the list that collects one-shot cut events and the local that holds each hit's one-shot component carry the vague names `eventCut2` and `eCut2`. Readers have to work out that the "2" means "one-shot". The comment above the ray offset also has a typo ("nearnearDistance"). This is a readability cleanup: the one-shot collections should have names that say what they hold, and the comment should read correctly. Behaviour must not change. Cut events, one-shot events and their end calls should fire exactly as they do now.

Right now the cut handler casts rays across the swipe. For each hit it reads a `CutEvent` into `eCut` and a `CutEventOneShot` into `eCut2`, and adds them to `eventCut` and `eventCut2`. Later it loops over `eventCut2` twice: first to set `refKeeper.cutObject` and call `HandleEvent`, then to call `EndEvent`, which the comment says removes the component so these events never fire again. Among the names, the "2" suffix is the only thing separating the one-shot path from the regular one, and that is easy to misread next to `eCut`/`eventCut`. The comment about offsetting ray origins by `nearDistance` also says "nearnearDistance".

I'm going with a straight rename to `eventCutOneShot` and `eCutOneShot`, which matches the component type. I'm not merging both event kinds into one list. The one-shot list gets its own handle pass and end pass, and its end semantics differ, so keeping them separate is deliberate. A rename stays free of behaviour change. It fits the same kind of cleanup in the character controller, where `tmp` becomes `verticalVelocity`.

Every use has to change together: the declaration, the local from `GetComponent`, the null check and `Add`, and both `foreach` loops. If one is missed, the build fails. There is no silent fallback, because nothing else in the method is named `eventCut2`, so the compiler will catch an omission. The `eventC` loop variables are scoped to each loop and can stay as they are. No test asserts on local names. A play test or existing cut test should still confirm that one-shot events fire once and then stop.